The counter-creation code in the performance counter base class finds a type wrapper and checks that it is non-null, but then looks the provider up again by the counter's type. Depending on how the wrapper is resolved, this second lookup can fail or be redundant. The class also has cluttered fully qualified type names and a garbled doc comment on GlobalInstance. It needs tidying so that creation reliably uses the wrapper that was found.

In both the counter-creation path and the creation-data path, the code gets typeWrapper, checks it for null, and then ignores it. It indexes CounterProviders[counterType] again instead. At best that is a second dictionary lookup. The summary on the providers map says it is keyed by the provider's concrete type, while lookups use a counter field's declared type. So if typeWrapper is resolved by anything looser than an exact key match, the indexer could throw KeyNotFoundException even though a wrapper was found. I still need to look at how typeWrapper is obtained to be sure. Either way, calling CreateCounter and GetCounterCreationData on typeWrapper itself is the consistent fix: the null check and the call then use the same object. When typeWrapper is null, the code still falls through to the existing exception.

While I am in this file, I want to shorten the countersMetaData declaration to Dictionary<FieldInfo, PerfCounterAttribute>. That needs System.Reflection and System.Collections.Generic usings, which I should confirm are present. I also want to fix the "0Be sure to crete" typo. A test should cover a counter field whose declared type resolves to a registered provider, and check that creation and creation-data retrieval both succeed through that provider.